The client can list incoming join requests for a clan, but clan officers have no way to see the invites their clan has already sent to players. They need a paged list of these pending outgoing invites so they can track who has been invited and avoid duplicate invitations.

This clan service already has methods that build a protobuf query, hand it to ApplicationContext.HangarClient.Request with a path like "v1/clan/requests", and return the Holder. A clan's outgoing invites need the same treatment. I'm adding a GetClanInvitesOfMembership method that takes start and end, wraps them in a Window on a GetClanInvitesOfMembershipQuery, and requests "v1/clan/invites". The callback receives a GetClanInvitesOfMembershipResponse, which holds a list of InviteToClan. I'm following the existing pattern instead of adding a generic paging helper, because every other call here builds its query object inline.

Other files change alongside this: the new query and response message types, and a player-side GetRequestsToClan on "v1/player/requests". I still need to check that the server actually serves "v1/clan/invites" and what it does with Window bounds. Tests should confirm that the Window carries start and end unchanged and that the path matches. An empty Invites list (possibly null after protobuf deserialization) should reach onSuccess without failing.